The cost calculation managers refer to enum members that do not match the names the settings and model enums now define, so the project does not build. Among them are the cost-currency mode, the exchange-rate date option, the consumption cost types, the local currency type, EUR, the line currency mode, consumption and product kinds, and markup type. These code paths should use the current names with the same meaning they have today. Which cost source, currency and rate date a line gets must not change, because those choices decide the production and recipe costs users see.

In this manager, the cost-currency setting drives the branching. When `ayarlar.MaliyetDovizi` says costs are kept in local currency, the source cost is converted to local at the cost-date rate and the line currency becomes `ayarlar.UretimDovizTuru`. When `ParaBirimiTur` is 2 and costs are kept in foreign currency, a separate rate is fetched through `KurAl`. The rate-date helper picks the cost date through `MaliyetVeyaVarsayilan`, or `bugun`, or else keeps the calculation date. Two classifiers sort `SarfMaliyetTuru` values. One switch returns true for five card- or list-based types. `MaliyetHarekettenMi` returns true for six movement-based types. `YerelParaBirimiMi` treats `CURTYPE.Unknown` the same as local.

The problem is vocabulary. The code spells members as `MaliyetYerelParaBirimindeTutulur`, `MaliyetDovizliTutulur`, `HareketTarihindeki`, `BugunuKullan`, `CURTYPE.Yerel` and a set of old `SarfMaliyetTuru` names. The enums it compiles against use different names. In the other managers the same drift shows up in `CURTYPE.Euro`/`EURO`, `ParaBirimiSatirlar.TL`/`Doviz`/`DovizVarsayilan`, `SarfTuru.Hammadde`/`Sarf`, `MamulTuru.Ana_Urun`, `MarkupTuru.Miktar` and several `DovizKuruTarihi` spellings. The fix is to point every reference at the defined member that carries the same meaning.

I could add alias members to the enums, or compare against integer casts, and leave the call sites alone. Aliases would leave two names for each choice. Casts would hide the intent that the comments describe. Using the defined names directly keeps each condition readable in the same terms as the settings. It also leaves the enums themselves alone, so any persisted integer values are unaffected. I still need to check that each member I pick has the underlying value the old spelling was meant to hold.

Most of the risk is in the mapping. Costs kept in local currency, where the line always takes the production currency, map to `MaliyetDovizi.UretimDovizi`. Costs kept in foreign currency map to `GirisMaliyetiDovizi`. The cost-date option maps to `DovizKuruTarihi.GirisTarihi` and today maps to `GununTarihi`. In the other managers the document-date checks become `UretimTarihi`. The recipe manager's "use now" check becomes `GununTarihi`. Local currency becomes `CURTYPE.YerelParaBirimi`, and `Unknown` still falls through as local. For `SarfMaliyetTuru`, the first switch should hold `ReceteBirimMaliyeti`, `FifoMaliyeti`, `OrtalamaMaliyeti`, `ERPMaliyeti` and `StoktaKalanlarinOrtalamasi`. The movement set should hold `SonGirisMaliyeti`, the two `SonSatinalma` variants, the two `SonSatis` variants and `SonUretimdenGirisMaliyeti`. The two sets must stay disjoint, and anything else still defaults to false. Whether FIFO, average and "remaining stock average" really belong on the first side, rather than with the movements, probably needs a look against the cost service.

The change reaches beyond this file. The three other managers need the same renames, plus `SarfTuru.Malzeme`/`Masraf` in the totals and `MamulTuru.Mamul` for the extra cost sum. Once nothing references those namespaces, the unused `using` lines for the Extensions and Entities namespaces can go. The comments in the rate-date helper still name `HareketTarihindeki` and `BugunuKullan`. They should probably be reworded so they match the code.

Tests should cover behaviour, not just that the project builds. For every `SarfMaliyetTuru` value, assert which classifier returns true, and that no value lands in both. With `UretimDovizi` the line currency must equal `UretimDovizTuru` whatever the source currency. With `ParaBirimiTur` 2 and `GirisMaliyetiDovizi` the `KurAl` path must run. `GirisTarihi` must yield the cost date, or the default when there is none. `GununTarihi` must yield today, and any other option must keep the calculation date. `YerelParaBirimiMi` must return true for both `YerelParaBirimi` and `Unknown`.